When visitors post article comments, every space and line break is deleted, so "what the heck" is saved as "whattheheck" and multi-line comments run together. Comments should keep single spaces between words and keep their line breaks, so they read as the visitor wrote them. Bad-word masking should keep working on the spaced text.

The HTML-cleaning routine first strips tags with the `<(.|\n)+?>` regex. It then runs `Regex.Replace(strOutput, "\\s{1,}", "")`, which deletes every whitespace character, newlines included. Only after that does it escape `<` and `>` and turn spaces into `&nbsp;`, so that space step never has anything to act on. This is why the stored content loses its word breaks and lines. I plan to collapse only runs of spaces and tabs into one space using `[ \t]{1,}`. The existing `" "` → `&nbsp;` step then does its intended job, and newlines pass through untouched. I am not simply removing the whitespace line, because repeated spaces would then become runs of `&nbsp;`.

The tests need to pin down the stored values. "it's fine\nthanks" should be stored as `it's&nbsp;fine<br>thanks`, and the apostrophe should survive. The newline becomes `<br>` probably through code further along the comment pipeline, which still needs a look, as does how a `\r` from `\r\n` is handled, since `\r` is not in the class. For the bad-word case, "darn,what the heck" now stores as `***,what&nbsp;the&nbsp;***`. The masking still matches with the spaces present.